The SA201B plugin's exported sweep-expansion and PD amplifier gain actions do not work in real units. Setting the sweep expansion to 10 or the gain to 100000 picks the wrong list entry or a value that does not exist. Reading them back returns a list position instead of the factor or gain. Scripts that drive the device should be able to set and read the actual factor (1X to 100X) and the actual gain (10K, 100K, 1M), so that a value read back equals the value set. A value that is not one of these choices should leave the setting unchanged.

Today `SetSweepExpansion` casts the incoming factor to UInt16 and writes it straight into `_main_vm.SweepExpansionSel`. `SetPDAmpGain` does the same with `_main_vm.PDAmpGain`. Both view-model properties are selection positions in the UI lists, not factors or gains. So a factor of 10 becomes position 10, which is past the end of a seven-entry 1X…100X list. A gain of 1000000 does not even fit in UInt16 and wraps. The getters have the mirror problem: they hand back the raw selection position, so a caller sees 0, 1 or 2 instead of a gain.

I want one static table per setting, listing the factors (1, 2, 5, 10, 20, 50, 100) and the gains (10000, 100000, 1000000) in the same order as the view model's lists. The setters look the value up with `Array.IndexOf` and write the resulting position. For the sweep getter, the view model already exposes `SweepExpansion_ActualValue`, and reading that is better than indexing my own table a second time. For the gain I see no equivalent property, so the getter indexes `PDAmpGains` with the selection. Both tables have to track the UI list order. If that order ever changes, these tables must change with it.

The `Parameter` attributes still allow any integer between Min and Max, for example a sweep expansion of 3. I chose to ignore such values rather than round them to the nearest entry, because a silent substitution would hide a caller's mistake. Clamping would be no better, since it would leave a guessed setting on the device. If `_main_vm.PDAmpGain` ever held a position outside the table, the lookup would throw. `Invoke` passes exceptions back to the caller, so that case would at least be visible.

Separately, `StopQueueThread` in the base class no longer joins a worker thread. It only closes the service for further calls. The comment in the disconnect path should say that, not claim a queue thread is stopped. A test should pin down the round trips: set 20 and read 20, set 100000 and read 100000. It should also check that an unlisted value such as 3 or 50000 leaves the previous reading unchanged.